The knowledge matcher links BoQ lines to catalogue entries that only share a word or two with them. For example, "chilled water pump" gets linked to "Chilled Water Pipe" just because "chilled water" appears in both. Partial overlaps like that should still count towards ranking candidates, but they should never be confident enough to link on their own. When a line is left unlinked for this reason, the result should say that only part of a catalogue name or alias was found. A full name or alias, such as "distribution board" for the panel entry, must still link.

Right now the local `Share` function returns the fraction of a name's or alias's distinct normalized terms that appear in the description's word set. That fraction feeds straight into the candidate score through coverage and the weighted alias value. So a three-word name with two words matched scores about two thirds, the same as a strong match. Common words like "water" or "distribution" spread across many entries, so a line ends up tied to whichever entry happens to share the most generic words. The cause is that a partial overlap and a whole-name hit sit on one continuous scale with nothing separating them.

I want to keep `Share`'s shape but split its two cases. When every term is found it returns 1. When only some are found it returns `Likely` times the found fraction, which stays strictly below `Likely`. Partial hits still order candidates among themselves. A whole name always outranks them and stays above the bar. An empty term list still gives 0. The alias weight clamp and the material bonus stay as they are. I prefer this to raising the cutoff or dropping partial matches entirely. A higher cutoff would still let long names with one stray word through. Dropping partial matches would lose the ranking signal for lines we can't link.

The reason string also has to change. At present it says "Catalogue alias found" or gives a coverage percentage even when the hit is partial, which misleads. I'll check `score < Likely` first and report "Only part of a catalogue name or alias found in the description" in that case. The tests should pin three things. "distribution board 24 way" still resolves to MEP-EL-PANEL. "chilled water pump" gives no item with Low confidence. Its reason starts with "Only part".